The hero avatar still fires its animation events through the old shared AvatarGeometry.AnimationEvent enum: Initialise, Death, Invulnerability, DamageTaken, EndGame, ComboPhase and Respawn. Other avatar and item code is moving to per-geometry enums, a HeroGeometry one for heroes and a BossGeometry one for bosses. That leaves this class on a different naming set, and its integer ids may no longer line up with what the hero geometry expects. The hero avatar should raise its greeting, death, invulnerability, damage, end-game, combo and respawn animations through the hero geometry's own event set. The behaviour players see should stay the same.

Right now the hero avatar casts members of AvatarGeometry.AnimationEvent to int and passes them to TriggerAnimationEvent. It does this on the greeting for a human controller, on death, invulnerability, damage taken and end game, and in the delayed respawn coroutine. It also calls Geometry.AnimationEventHandler directly with ComboPhase when a non-local copy receives a combo update. These are plain ints, so the cast hides any mismatch. If the hero geometry now switches on its own HeroGeometry.AnimationEvent values, an id from the shared enum could select the wrong animation or none at all.

Other code is already moving to per-geometry enums. The weapon uses HeroGeometry.AnimationEvent.ComboLevel, AttackSpeed and ToggleWeaponFlash. The ability behaviours use HeroGeometry.AnimationEvent.Ability. The boss avatar uses BossGeometry.AnimationEvent. I'll move every call in this file to HeroGeometry.AnimationEvent so the hero has one source of ids. I won't keep the shared enum and add aliases. That would leave two names for the same number and bring back the drift this work is meant to remove.

Some names change meaning as well as type: Initialise becomes Greet, Death becomes Die, DamageTaken becomes Damage, and ComboPhase becomes ComboLevel. ComboLevel matters most. The weapon already sends ComboLevel with an IntEventData of 0 to reset the combo. The non-local path here has to feed the same member, or remote copies will read a phase id the geometry no longer handles. The data arguments stay as they are. Respawn and EndGame still pass BoolEventData.c_True, invulnerability and damage still forward data, and the combo path still casts data to IntEventData. The conditions around each call do not change either: the controller check on the greeting, the matchData comparison on end game, and the IsLocalPlayer check on combo.

I still need to check that HeroGeometry.AnimationEvent actually has Greet, Die, Invulnerability, Damage, EndGame, ComboLevel and Respawn, and that the hero geometry's handler covers each one. Any other remaining uses of AvatarGeometry.AnimationEvent elsewhere in the project probably need the same move. A test should fire each avatar event on a hero and assert that the geometry receives the matching HeroGeometry id with unchanged data. It should also check that a non-local copy applies a received combo level.